Several test classes each carry their own copy of the same two helpers. One reads the active panels off the first line of the show output. The other pulls the plate list off BattleMng by reflection through a hard-coded field name and a cast. AdsRuleTests and DataRuleTests each define a private Panels(). JobTestsPlay has a private Plates property, and other tests inline the same cast. I want one shared definition of each in the test harness, so a change to the show format or the field name is fixed in one place.

AdsRuleTests has a private static Panels() that splits TestGame.Show() on newlines and keeps the first line. DataRuleTests has the same one-liner. JobTestsMore writes the split out inline before taking Substring(8). For the plates, JobTestsPlay has a private Plates property that casts GameScene.Get(BattleMng.Instance, "m_genDiscList") to List<Disc>. AdsRuleTests, DataRuleTests and BattleRuleTests each repeat that cast inline. Any drift, say a renamed field or an extra header line in show, would have to be chased through every copy.

The harness class TestGame already owns Show() and Do(), so I am putting both helpers there as public statics: Panels() and a Plates property. TestGame needs a using for System.Collections.Generic. I am making Plates a getter, not a cached field, because the list object could be replaced between calls, and a getter fetches it fresh each time. The ads test does not depend on this. It takes the list once before its loop and calls ToArray() on each pass, which works only if the same list instance is kept live while the battle runs. That is unchanged from today.

Each caller then drops its local helper and calls TestGame.Panels() or TestGame.Plates. This is a pure refactor, so there is no new behaviour to pin down. The check is that every existing test still passes, including the exact-string comparison in JobTestsMore that goes through Substring(8).